BaseConverterData exposes protected properties such as DbAdapterForDcLink, PortfolioSelectionQueries, Configurator, ConfigInputBuilder, PrimaryOrderNumber, SelectedConverterId and SelectedControlMode, but it has no way to populate them at construction. Derived converter data classes like FCData need these set reliably so their lookups behave correctly and can be tested.

BaseConverterData declares get-only protected properties, including PrimaryOrderNumber and SelectedConverterId, plus the adapters and configurator that derived classes read. FCData, for example, calls PortfolioSelectionQueries.GetConverterPMLineVoltageLimits and checks PrimaryOrderNumber for null. Get-only auto-properties can only be assigned in a constructor of the declaring class, and no base constructor currently sets them. I will add a protected constructor that takes each dependency and assigns it. The alternative would be settable properties, but the class is designed to be immutable. A protected constructor keeps that design and makes every subclass pass its state explicitly.

Derived classes such as FCData probably need to chain to this constructor, so I still need to check every subclass. PrimaryOrderNumber may be null, and FCData depends on that to return CoolingMethod.UNKNOWN, so the constructor must not reject null. Tests should construct a derived instance with a null order number and check the Unknown fallbacks. They should also pin down that the values passed in reach the queries unchanged.